This file pulls in namespaces it never uses: link info, log-exception, and link and project model views. The unused imports clutter the header, make real dependencies harder to see, and may produce IDE or analyzer warnings. Only the namespaces the file actually needs should remain.

The file's using block imports Belridor.Gulliver.InfoObjects.LinkInfo, two LogException namespaces, and ModelViews.LinkModelViews and ModelViews.ProjectModelViews. Nothing in the body seems to use types from them. The file probably relies only on CoreInfrastructure, ModelInfo, ReferenceInfo, Configuration, Utilities and the System namespaces, so those stay. This is part of a wider import cleanup across the ModelViews files. Some of those files also move from the Torlanor namespaces to Gulliver. Here the cleanup is simply to drop the dead directives.

The main risk is that a type still resolves only through one of these namespaces, for example an extension method, an exception type in a catch block, or a name reached from a partial class. Removing the import would then break the build. I'll check usages before deleting, and I'll let the compiler and analyzers confirm that nothing else needs touching. Behaviour doesn't change, so no new test is needed beyond a clean build and the existing suite passing.